Loading a matrix from a file whose stated shape asks for more values than the file actually contains runs past the end of the parsed value list and fails with an out-of-range error. The matrix readers should instead report a normal failure code, so callers can handle truncated or inconsistent files cleanly.

In each of the three matrix-reading routines in MatrixFileIO, the code parses the shape, resizes the target matrix (returning -199 if the resize fails), and then walks nested loops over shape_row and shape_col, pulling entries out of vals_list. Nothing checks that vals_list really holds shape_row * shape_col entries. If the file's header promises more values than its body delivers, indexing vals_list probably throws instead of returning an error code, which breaks the integer-return convention these readers use.

Right after the resize in every routine, before the loops, I'll compare vals_list.Count against shape_row * shape_col and return -1 when it is short. Doing it once up front is simpler than adding bounds checks inside the inner loop. A list with extra values is still accepted, since only a shortfall is rejected. I still need to check whether returning after a successful resize leaves the matrix half-initialized in a way callers care about. Tests should cover a file with one value too few for each reader and expect -1, plus a file with the exact count that still loads.